Two fixes are needed in NotifyCenter. Registering the same action twice as "ignore network errors" (for example, recharge verification scripts that run more than once) throws a duplicate-key error. It should be a harmless no-op. Also, when the background network connectivity test fails, it leaves its socket open. Repeated tests then leak sockets. A failed test should release its connection.

AddIgnoreAction calls Add on the ignoreNetErrorAction dictionary. If Lua registers an action that is already present, Add throws on the duplicate key. Registration is only meant to mark the action as ignored, so repeats should simply succeed. Assigning through the indexer does that and keeps the value as the empty string. A ContainsKey check first would also work, but the indexer is shorter and behaves the same.

In the net test thread, the Socket is declared inside the try block. The catch block cannot reach it, so any exception during connect, send or receive leaves the socket open. I plan to declare client as null before the try, assign it inside, and in the catch close it only if it is non-null, because Parse or the IPEndPoint constructor can throw before the socket exists. I still need to check how the success path closes the socket, since that path is not changed here. A test should register the same ignore action twice without error, and should run the net test against a port nothing listens on, expecting it to report failure cleanly.